Forms derived from this base form come out scaled too large under Mono. The automatic scaling seems to be applied once per level of the inheritance chain rather than once in total. Derived forms should scale exactly once, at the same size as on .NET, so layouts stay usable.

The base form's constructor calls InitializeComponent directly. Each derived form then runs its own InitializeComponent after that. Under Mono, auto-scaling appears to run whenever a form's layout is resumed with the designer's scaling settings in place. So the base applies a scale, and the derived form's own initialization applies it again, compounding the enlargement. On .NET this seems to collapse to a single pass, which is why the problem only appears on Mono.

My fix is to call SuspendLayout at the very start of the base constructor, before InitializeComponent. That suspension then spans every derived InitializeComponent. The matching ResumeLayout(False) and PerformLayout go at the top of OnLoad, before MyBase.OnLoad raises Load, so scaling and layout happen once, before any Load handler reads sizes. The suspend count has to balance: the designer code keeps its own suspend/resume pairs, and mine adds one outer level. A test should check that a derived form's size and control bounds after load match those scaled once for the current DPI.